The shared CommonLib state and error enumerations are moving to a new naming scheme, and the parser class still refers to the old member names such as STATE_WORKING, STATE_STOP, ERROR_NOT_FOUND and ERROR_TIMEOUT. Once the enumerations change, the parser will no longer build. It needs to follow the new names while behaving exactly as before. Every failure path (empty URL, no internet connection, parsing failure, bad login, login required, unsupported host, timeout, unknown error) must still leave the parser stopped and report the same kind of error, because callers rely on those values to decide what to show the user.

The parser class sets mParserState along every path, and mError along every failure path. In parse(), it marks the parser as working and then checks the URL. An empty URL stops the parser with a not-found error. It then runs an internet connection check: an InternetConnectionException stops the parser with a no-connection error, and any other exception stops it with an unknown error. In the extraction routine, a timer runs around parser.Extract. A successful extraction stops the parser. ParsingException, LoginException, NeedLoginException, HostNotSupportedException and a general Exception each stop the timer and set their own error before stopping. OnTimedEvent stops the timer and marks the parser stopped. It then re-checks connectivity, so it can report a lost connection or an unknown error instead of a plain timeout. If the check passes, it falls through to the timeout error.

The work itself is driven by the enumerations in CommonLib. They are getting a new member naming scheme: states become started and stopped, and errors take an _ERR suffix. This file references the old names throughout, so it has to move with them. I will map each name one to one: STATE_WORKING to STARTED, STATE_STOP to STOPED, ERROR_NOT_FOUND to MEDIA_NOT_FOUND_ERR, ERROR_NO_INTERNET_CONNECTION to INTERNET_CONNECTION_ERR, ERROR_UNKNOWN to UNKNOWN_ERR, ERROR_PARSING to PARSING_ERR, ERROR_INVALID_LOGIN to LOGIN_ERR, ERROR_NEED_LOGIN to NEED_LOGIN_ERR, ERROR_HOST_NOT_SUPPORTED to HOST_NOT_SUPPORTED_ERR, and ERROR_TIMEOUT to PARSER_TIMEOUT_ERR. STOPED is spelled oddly, but that is the member name I have to match, so I use it as is.

One option is to keep the old names alive as aliases on the enums, or to add a translation layer inside the parser. I am not doing either. Aliases would leave two spellings for every value, and later code would mix them. A translation layer would hide the shared vocabulary that callers compare against. A straight rename keeps this file's meaning identical and lets the compiler flag any reference I miss.

The edge cases are all about preserving control flow, and none of it changes. The empty-URL branch still sets state and error without returning early, as it does now. The connection-check catches still return before this.url is assigned. In OnTimedEvent, the stopped state is still set before the connectivity check, and the timeout error is still assigned only when that check succeeds. Each catch in the extraction routine still calls stopTimer before setting its error. I need to be careful that no error maps to a neighbouring value by mistake, for example LoginException to NEED_LOGIN_ERR.

Other code changes alongside this. Parser implementations such as BasicMediaParser, ChannelMediaParser, FallbackMediaParser and UnsupportedMediaParser now provide Extract bodies. UnsupportedMediaParser throws HostNotSupportedException, which this file turns into HOST_NOT_SUPPORTED_ERR. BasicMediaParser and ChannelMediaParser throw ParsingException when the page request fails. Any other consumer of mParserState or mError, such as UI code reading these values, probably also needs the new names. I still need to search the solution for lingering references to the old members.

A test should cover each path. An empty URL should give STOPED with MEDIA_NOT_FOUND_ERR. An extractor throwing each exception type should give the matching error with the state STOPED. A successful extraction should leave the state STOPED. The timer firing with connectivity available should give PARSER_TIMEOUT_ERR. The UnsupportedMediaParser path is a convenient way to check the host-not-supported mapping from start to finish.